The export decides whether a column bounds a space by reading a room-bounding parameter from the column instance, but real column instances probably do not carry it; the setting belongs to the column's family. Columns should be judged by their family's setting, so exports of real models handle them correctly.

The test fixture builds a column FamilyInstance from a family in OST_Columns and then attaches WALL_ATTR_ROOM_BOUNDING with value 1 directly to the instance, with a comment saying it stands for the family's Room Bounding. So the fixture makes the instance look room-bounding, and the export code probably reads that instance parameter. Against a real model that lookup probably comes back empty for columns, which means columns would silently be treated as not bounding the space.

I plan to make the export resolve room bounding for columns from the family, and to drop the instance-level parameter from the fixture so the tests no longer hide the mismatch. The mock Family type probably needs a way to hold that setting, and the fixture should set it on the "Column" family instead; that part still needs a look. Walls keep using their own instance parameter. A test should check that the column still counts as bounding the "101" space when only the family carries the flag, and that it stops counting when the family flag is off.